The SoapException handler in the UPS Ship web service client builds its error message and log lines from the fault detail through a temporary node variable and repeated null checks. The same null-guarding appears in the Time In Transit handler. Simplify this so all UPS SOAP fault handlers read the detail the same concise way, without changing what users see in the message or the logs.

Right now the catch block for SoapException takes ex.Detail's LastChild into a local DetailNode, or null if Detail is null. It then uses a ternary in three places to pick InnerText or OuterXml, falling back to an empty string. This is correct but noisy, and the Time In Transit handler does the same thing with a slightly different inline condition. I want one readable idiom: null-conditional access, ex.Detail?.LastChild?.InnerText and ?.OuterXml, used directly in the concatenations. That also lets me drop the local variable. I prefer this over a shared helper method because the expression is short, and it stays local to each catch block.

Edge cases: when Detail or LastChild is null, the null-conditional gives null. C# string concatenation treats null as empty, so ShipmentResponse.Message still ends in "ex.Message " with a trailing space, and the log lines keep their prefixes. The output matches the current behavior. A test should throw a SoapException with a null Detail and one with a populated Detail, and check that Message and the logged text are identical in both cases.